The percentage figures on the research screen show a sign even when the value is zero. A flat analyst target or an earnings surprise that rounds to nothing comes out as "+0.0%" or "-0.0%", which suggests a move that isn't there. Zero, and values that round to zero, should read as a plain "0.0%", while real gains and losses keep their "+" or "-".

In `ResearchView`, the target upside (`co.UpsidePct`) and each earnings row's `SurprisePct` are formatted with the two-section custom format "+0.0;-0.0". With only two sections, zero falls into the first section, so an exact zero renders as "+0.0". A small negative value such as a surprise just under zero becomes zero after rounding, so .NET formats it with the first section and it prints "+0.0". The cleanest fix is to give the format a third, unsigned section, "+0.0;-0.0;0.0". .NET uses that section for an exact zero and for values that become zero after rounding. That covers both cases without hand-written rounding or a helper, and the call sites stay one-liners. Other places use the same pattern: the ownership change column and the three-month momentum text in the verdict factors. They should get the same third section so the whole research area is consistent. The momentum factor's score also needs its negative zero normalised.

The colour choice for earnings rows stays `SurprisePct >= 0 ? Green : Red`. Only the text changes. Any test that expects a leading sign on every percentage will now fail on zero rows and needs loosening. The ProTools table check is probably one of these. A test should pin that an exact zero and a tiny negative both show "0.0%", and that clear positives and negatives keep their signs.